Temporary debug tracing was left in the candidate-matching and error-reporting code. When the ZZDBG environment variable is set, it writes raw "ZZ", "ZP" and "ZE" lines to stderr. Remove it so that matching and error reporting no longer emit stray diagnostic output.

In the matching routine, right after `info.Order += matchCount`, there is a line that checks `Environment.GetEnvironmentVariable("ZZDBG")`. If the variable is set, the line dumps the declaring type, the name, state, match count, complement count, missing count, weight, order and flags to `Console.Error`. The same kind of probe sits in the parameter-type comparison ("ZP") and in two error-reporting paths in Converters ("ZE"), just before `ReportErrorWithArgs(statement, 901, ...)`. They were one-off investigation aids. They also query the environment on every match, which is a hot path. I am deleting them outright rather than routing them through a proper logging facility, because nothing depends on their format.

The stray BOM before `using App.Delegates` also goes, since it is incidental. The surrounding logic must stay untouched: the Order accumulation and the comment about ranking failed candidates stay as they are. I should grep the project for any remaining "ZZDBG" uses. A test can run matching with ZZDBG set and check that stderr stays empty and that results are unchanged.